DocConverter cannot run under Mono on Linux. Converting a path crashes because the short-path call into kernel32 is not there. Killing leftover soffice processes also throws when a process in the list ends before its name is read. Both cases should be handled gracefully so the converter works, and can be tested, on Linux.

ToShortPathName calls GetShortPathName from kernel32 with no guard. Under Mono on Linux that P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and the conversion fails. Linux paths have no short form, so the sensible fallback is to catch just those two exceptions and return longName unchanged. I will not add a platform check up front. Catching the real failure also covers any other host where the entry point is missing. The existing doc comment still says the method returns an empty string when the Windows call fails, but when kernel32 is missing the method returns longName instead.

The kill loop reads process.ProcessName for every process. A process that exits between GetProcesses and that read throws InvalidOperationException, and the loop aborts. I am adding a public static IsOffice(Process) that returns false in that case. The processor's Instance method needs the same check, so it will call this shared method. The java scan in the other service gets a similar guard. A test should run the converter under Mono with a stub soffice, push a conversion through the socket port, and confirm the stale offices are killed without a crash.